Data-object verification gives wrong answers in several cases. When a nested sequence item is verified, the invalid attributes already collected for the parent are wiped. An empty optional sequence (representation 17, mandatoriness 4) with repair off makes the whole object pass at once, so later attributes are never checked. Turning on error-message collection and logging an error before any verification runs crashes. Verification should check every attribute, keep the parent's collected entries intact across nested items, and let errors be logged whenever collection is on. The repair path should also pass a consistent representation value.

In VerifyDataObjectInternal, a caller-supplied list replaces invalidDataAttributes for the call. With null, the field keeps whatever list it already holds and then calls Clear on it. The nested-sequence branch makes its recursive call with null. So while an outer verification is running, the inner call clears the very list the outer call is filling. Putting the previous list back at the end does not help, because it is the same object that was already emptied. The fix is to give the null case a fresh list. The inner call then works on its own list, and the outer list comes back untouched when the inner call ends. I also need to update the comment near the recursive call, which describes the shared list being cleared.

The early exit for empty sequences is a plain logic bug. With repair off, an attribute with no elements, dicomRep 17 and defined mandatoriness 4 returns true from inside the attribute loop. That marks the whole object valid and skips every attribute after it. The comment says such an empty type-2 sequence is acceptable, so the right reaction is to accept that one attribute and go on. A continue does exactly that: it skips the multiplicity and repair checks for this attribute only. The comment above it has to say so too.

In the repair branch, SetAttributeNoValue takes attributeDefinition.Representation as its third argument, while the surrounding checks all use the local dicomRep. I'll pass dicomRep so the repair uses the same representation value the checks just used. It's unclear whether the two can ever differ, so I need to look at how dicomRep is derived before claiming a behaviour change beyond consistency.

LogError appends to errorMessages whenever errorMessagesToString is true. The existing comment admits that only VerifyDataObject creates the builder, so setting the flag and logging before any verification throws on a null builder. Creating the builder on demand inside LogError removes that crash and leaves everything else alone. I considered creating it in the flag's setter instead, but then a log from any other path would still depend on call order. The ErrorMessages getter still calls ToString on a possibly null builder, so it still throws before anything has created the builder. I'll only loosen its doc comment to say "a call" rather than naming VerifyDataObject, since LogError can now create the builder too.

Tests should cover these cases. First, an object where an invalid attribute comes before a sequence whose items also hold an invalid attribute: the outer list must still contain the first entry afterwards. Second, an object with an empty type-2 sequence followed by an invalid attribute: with repair off, it must now fail verification. Third, logging an error with collection on before any verification must not throw, and the message must show up in ErrorMessages. Fourth, a repair run on an empty sequence should set the attribute with no value, using the expected representation.